The package-loading and login code is harder to read than it should be. The results of the two package-detail fetches are compared to the "ERRORNET" and "ERROR" failure sentinels through a needless string conversion. The replies from the user-validation and password-reset calls are kept in variables named only "x", so a reader can't tell which status is being checked. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must not change: the same alerts, messages and busy-indicator handling, in the same cases.

Both package-fetch paths await `m_HMSysService.ApiFetchPackageDetails()` into `strResult`. Each then tests `strResult.ToString().Equals("ERRORNET")` and `strResult.ToString().Equals("ERROR")`, hiding the activity indicator and returning false on a match. `strResult` is probably a string, so `ToString()` just returns the same instance and adds nothing. I'll drop it and call `Equals` directly. If the declared type turns out to be wider, `Equals` still dispatches to the string override at runtime, so the comparison is the same. A null result already throws at the `ToString()` call and will still throw at `Equals`, so null handling doesn't change.

In the email-check handler and the forgot-password handler, the awaited replies from `ApiValidUser` and `ApiResetPassword` are stored in `x` and compared to "TRUE". I'll rename them `validUserStatus` and `resetStatus` so each comparison says what it checks. Each is a local used only in its own block, so no other references need updating.

The code suggests two bigger options. One is comparing with an ordinal or case-insensitive overload. The other is pulling the sentinel checks into a shared helper, since the two fetch paths repeat them. I'm not doing either. Changing the comparison mode could change which replies count as errors, and a helper goes beyond a readability fix. Exact, case-sensitive matching stays as it is. Any reply other than exactly "TRUE", including the error sentinels, still shows the "not registered" path, as the existing comment says. The busy state is still cleared before the reset message appears.

There's no new logic to test, so the goal is to confirm nothing moved. The checks: an "ERRORNET" reply still shows the "No Internet" alert and returns false, "ERROR" still takes its branch, and a "TRUE" reply from either user call still gives the welcome text or the password-sent alert. Tests should also confirm that "true" in lowercase is still not accepted.